In the relationship attribute editor, what a user types into attribute fields is lost whenever the page posts back, because the stored values are written over the edits. Required attributes also show their asterisk or their validator badly. In some row setups the control throws an error on postback. Edits should survive a postback, required markers should render properly, and these rows should not fail.

Right now the load logic calls FillAttributeControls whenever ShowAttributes is set and Relationship is not null. The comment there even says this happens on every load and not only on the first request. So on a postback, after the posted values have reached the controls, the values from the relationship are written back over them and the user's input is gone. I'll also check on !this.Page.IsPostBack so the fill runs only on the first request. After that, view state and the posted data keep the values.

For required attributes, the cell gets a RequiredFieldValidator added to its Controls, and after that cell.Text has the asterisk added to it. A TableCell that holds child controls probably does not render its Text, or setting Text clears the children. Either way one of the two goes missing. I'll put the existing text and the asterisk into a LiteralControl placed before the validator instead. Further down, the !HasEditColumn branch that walks _mapRowAttrDefSpec should also be skipped when the row has a relationship-picker cell in _mapRowRelationshipPickerTableCell. I still need to check what that loop does with such rows. A test should post back edited values and assert they stay, and check that the asterisk and the validator both render.